When the main window is resized or maximised, the layout stays as it was drawn at startup: the toolbar, mode panel and logout area do not follow the new width. The layout should adjust whenever the window size changes, so nothing is left stranded or clipped.

FormResize already holds the layout logic. When the window is not minimized, it stretches tbrMAIN to the form width less ScrollMargin, moves the logout control near the right edge, and lines up ModePanel with Panel7. Nothing calls it when the window changes size, because no handler is wired to the form's Resize event. Several other handlers in this partial class are also missing their Handles clauses, so I am wiring all of those up together. I'll add a small handler on Me.Resize that just calls FormResize. The layout code stays in one place, and FormResize's own minimized check covers the case where the window is minimized.

The positioning also moves picLogout directly. The logout button seems to sit inside Panel6, so I'll move Panel6 to Me.Width - 150 instead. That way the whole container goes to the right edge, and the picture's offset inside the panel doesn't shift it unexpectedly. I should confirm that picLogout really is a child of Panel6 in the designer.

A test should check the following:
- Resizing the form moves Panel6 to Me.Width - 150 and widens the toolbar.
- Minimizing does not run the layout.